Buying a pack or upgrading a player in the test harness opens the pack or upgrade scene over the menu, but both scenes currently load empty. PackOpening and UpgradePlayer find nothing to link, so the reveal, the summary screen and the upgrade animation cannot be exercised, and the menu start-up path that loads the pack scene once gets no real coverage. Both scenes should be built with the objects, prefabs and materials their code expects. A test should then be able to tap and fire animation events through the whole flow and come back to a working menu.

Right now the registration block passes null for the pack and upgrade scene names, like the Way of the Arena scene, so loading them creates nothing. PackOpening's SetupObjectLinks and UpgradePlayer look up objects by name and by child index, so in an empty scene they have nothing to bind to. The prefab fields they copy from, such as PackOpening.playerCardObjectPrefab, cashCardObjectPrefab, creditsCardObjectPrefab and cardProgressBarPrefab, and the same card field on UpgradePlayer and GameManager, have no entry in the Prefabs table. Anything with no entry falls back to Blank, which has no children for the code to find.

I'll give each scene a builder that mirrors the MenuScene approach. Each one gets a layout table with the hierarchy the code walks: AnimatedPieces with the card counter and a summary canvas of four rows of five elements, the podium, the card anchors, the pack model, the card data box, and the particle systems. The upgrade side gets attribute rows and ability boxes. The manager object and its camera are built last. The renderers' materials need to be in place before the managers wake, because the code probably reads them by index: three on PodiumBase, one on the counter, and the pack's shared material. So I assign them right after building the table and before building PackSceneManager or UpgradeSceneManager. A small Mat helper wraps Blank for named materials.

The prefab side is awkward. PlayerCard.progressBarPrefab is currently registered under the made-up name progressBarPrefab. The small bar used elsewhere and the bar inside the full PlayerCard prefab differ, so one key per Type.field is not enough. Adding a second lookup keyed on the field alone cannot tell the two apart. I'll extend the table syntax with "Prefab>Type.field", meaning the entry applies only inside the prefab named Prefab, and document it in the comment above Prefabs. The field filler tries the scoped key first and falls back to the plain one. To get the prefab's name, a new PrefabName helper walks up the transform until the parent is the shelf. If it reaches a root without finding the shelf, it returns an empty string, so scene objects never match a scoped key. That is intended: the scoped entry is for filling the prefab itself, and its copies probably carry the filled field along with them.

Other entries need to catch up. The card prefab gets an MPTextToast child, because the upgrade hands manager points to the menu card as a toast. The top bar gets TopBarLevelButtonImage. ManagerLevelBillboard is added as a Resources prefab. The existing small progress bar gains its Image and Shimmer children, and its name changes to CardTemplateProgressBarSmall.

One edge case matters in particular. MenuSceneChanger now loads the pack scene once at start and unloads it a frame later. So BuildPack runs during every menu start-up, and it must not throw when no pack is pending. Its GameObject.Find calls assume exactly one Podium and one AnimatedPieces at a time, which means the pack and upgrade scenes must never be open together. The summary has 20 slots, so a pack with more rewards than that should show only 20.

The tests should pin down several things. While the pack scene is open, the menu camera is disabled. Stepping through every reward with DoneShowingCard and PerformPackOpeningStep should leave min(rewards, 20) summary cards and a counter reading "0". After the summary closes, the scene object is gone, the camera is back on, packData.rewardCount is 0, and the menu comes up. For the upgrade, the card's level text should read level 2 after the animation events. The scene should then unload, and the menu card's MPTextToast should show the manager points gained.